Writing a setting to the device always stores a fixed 100 at EEPROM address 138, overwriting whatever the user saved there, such as a voltage-divider value. Writing should keep the value already stored at that address, so unrelated settings survive the write.

Right now the code sets value to 100 and sends a SerialMessage(128, 138, value) straight away, so address 138 is always written with 100. Nothing reads the device first, which is why a value saved earlier at 138 gets replaced. I want to read the current contents before writing. I'll send a SerialMessage(0, 138, 0) as a read request, receive the reply into a fresh SerialMessage, and take its EEPromValue as the value to write back. I'm keeping 100 as the starting value so that, when Receive returns false, the write still happens with the old default and doesn't send an uninitialised number.

The same read-before-write probably belongs in the form path behind ButtonWriteRevolution, and that code still needs a look. The test should save 15 at address 138 through the voltage-divider dialog, set RevolutionLimit to 3000, click ButtonWriteRevolution, and then check that Peek(0, 138) still returns 15.